When several producers add items to a stream at the same time, items that arrive without a valid id can be given the same sequence number. Today the id is derived from the added count, and that count only moves after the write completes, so two concurrent writers can both read the same value. Every item added without its own id should get a distinct sequence number, even under concurrent writes. A single writer should still get the same ids it gets today, because downstream consumers rely on these ids to tell items apart.

Right now `WaitForAddingNewItemAsync` builds a new `StreamItem` with `new StreamItemId(_itemsAdded + 1)` whenever `item.StreamItemId.IdValid` is false. It reads `_itemsAdded` without any synchronisation, and the existing comment says outright that the counter is bumped only after the write. That leaves a window. Two callers of `AddItemAsync` can both pass `WaitToWriteAsync`, both read the same `_itemsAdded`, and both write items stamped with the same id. It is a plain read-then-increment race.

My fix is to give the stream its own `_lastAssignedItemId` field. At the very start of `AddItemAsync` I take `Interlocked.Increment` on it and pass the result down as a new `itemId` parameter to `WaitForAddingNewItemAsync`. That parameter replaces `_itemsAdded + 1`. The atomic increment means each call gets a unique value. Every add that completes its write also bumps the added count, so for a single writer whose adds all complete the sequence lines up with today's `_itemsAdded + 1` values. I considered reading `_itemsAdded` more carefully or incrementing it earlier instead. Both would tangle id assignment with the statistics counter and its timing.

Some edge cases need care. The number is taken before the try block, so an add that fails, is cancelled, or finds the writer closed still uses up a number, which can leave gaps. I should check that nothing assumes ids are contiguous. Items that arrive with a valid id still consume a number even though it goes unused. Both `StreamFullMode.DropWrite`/`DropOldest` paths and the normal path need the new argument. A test should run many concurrent `AddItemAsync` calls with invalid ids and assert that all resulting ids are distinct. A second test should confirm that a single sequential writer still gets 1, 2, 3 and so on.